Vertical axes on the report graph are hard to read and can be wrong. Every vertical axis shows its values in the selected series' scale, so an axis for another unit is mislabelled, and with no series selected all axes are blank. Two series in the same unit get separate axes instead of sharing one. Every time label on the horizontal axis shows the same text rather than the time at that point. Right-clicking an axis does not reliably open its menu. Each axis should be labelled in its own unit, same-unit series should share an axis, and time labels should show real local times.

Right now a graph looks for its axis with `axes.FirstOrDefault` on an axis that already lists it as a provider and whose plotter is visible. That is the only match. A second series in a unit that already has an axis never finds that axis, so it gets its own. I want the lookup to first reuse any axis that already holds the graph, whether or not it is visible, and otherwise fall back to an axis whose units match the graph view's `ViewBaseUnit` and `Unit` through `MatchesUnits`. The code after this lookup has a comment about finding no visible axis and making axes visible again. Since a hidden axis can now be returned, I need to check that this path still makes sense.

Labelling is the main bug. `VerticalAxisCustomFormatter` goes through `GetAxisValueMappingString`, which uses `SelectedGraph.Denormalise` for every axis and returns an empty string when nothing is selected. Each axis already has its own `MTNumericTicksProvider` holding that axis's gain and offset. So I will have the formatter capture the `titleProvider` built for that axis and compute `value / ticks.Gain - ticks.Offset`. Labels then come from the axis itself, not from selection state, and the old single-axis formatter goes away. I could keep routing through a data graph's `Denormalise`, but once axes are shared that graph would be an arbitrary one of several providers. The ticks provider belongs to the axis. A zero gain would break the division. The normaliser keeps a gain of 1 for a flat range, which probably covers this, but I should confirm the ticks provider gets its gain from there.

The right-click handlers find the axis by checking whether `Name` contains `sender.GetHashCode()`. That is fragile: hash codes are not unique, and substring matching can pick the wrong axis. Comparing `a.Title == sender` and `a.Axis == sender` by reference is exact. The navigation element should also open the menu, so I will hook `navigation.PreviewMouseRightButtonUp` to `nav_PreviewMouseRightButtonUp` alongside the other two handlers.

On the time axis, the custom formatter returns `TimeDateString` unchanged, so every label is the same format text. Each tick needs converting to a time and formatting with that string. Tick values are UTC ticks, not OLE Automation dates, so I will build `new DateTime((long)tick, DateTimeKind.Utc).ToLocalTime()`. The mouse cursor's `XTextMapping` needs the same conversion in place of `DateTime.FromOADate`. Once the string is used as a real format, the time zone's standard name would be read as format characters, so I will wrap it in single quotes so it prints as literal text. A zone name containing an apostrophe would still break the quoting; that is rare, but worth noting.

Other code has to follow. The horizontal-axis formatters that switch between small and large formats should convert UTC ticks the same way. When a provider is removed, `RemoveVerticalAxis` must be called while the provider is still on its axis's list, because that list is how the axis is found. That lets a shared axis keep its other providers instead of being dropped too early. Line series should take their unit from a matching view and draw on that unit's plotter, not just the first series' unit.

For tests, the normaliser is one piece I can test without WPF. Its gain and offset should map a unit group onto 0–1 and back, should shrink when the widest series is deregistered, and should keep a gain of 1 for a flat range. The vertical scale view model should convert its limits between units and back. I would also like a check that an axis label equals value over gain minus offset for its own ticks provider, independent of selection, and that a known UTC tick formats to the expected local time.